Cell<T> has three sets of overloaded factories that do exactly the same thing: Create, A and Of. Each picks the case from the argument's boxed type. The single-letter name A is the worst of the three. At a call site it says nothing about what it does, and it is easy to confuse with NumericValue.A. Having three names for one operation also makes the interop surface larger and the code harder to read. I want A gone from Cell<T>, and every place that builds a cell should use a single, self-describing name. Behaviour must not change.

Every construction site in this file calls Cell<T>.A today. That covers the bind closures in ClosureFactory for the dynamics, block, eventive, pair-argument eventive and constant cases, the kind-widening switch over first.Tag and second.Tag, and the indexed-element helper for tags 1 to 6 and the constant fallback. The overload set behind A is identical to Create's, one overload per boxed kind. Constant maps to ConstantCase, Parameter to ParameterCase, and so on through EventivePairArgCase. Swapping the name therefore changes which method is called but not which case is produced.

The need is naming, not correctness. Create, A and Of are three redundant aliases. A is the opaque one, and it shares its spelling with NumericValue.A, which is used right next to it in nearby code such as NumericValue.A(Cell<double>.A(...)). I want to keep Create as the canonical name. Its doc comment already groups it with FromBlock as choosing the case by argument type, and it reads as what it does. I am not switching callers to Of or to the New... factories. Of is just another alias. The New... factories name the case explicitly, which would force me to restate at every site what the boxed type already tells the overload resolver. In the widening switch, for example, each branch would need its case spelled out twice.

The edge case I care about is overload resolution. Every argument here is already a Boxed<...> of a specific kind: ToConstant, ToParameter, ToSimulation, ToDynamics, ToBlock, ToExpression, ToExpressionPair, Boxed<...>.Scalar, ArrayOps.GetElements, or one of the ArrayOps.*FromArray results. Because the Create overloads mirror A's one for one, each call should bind to the same case. Tag 6 in the indexed-element helper is the subtle spot. There ArrayOps.EventiveFromArray is called with pair-argument functions, and the comment notes that overload resolution picks the pair version. Its result type must still be the boxed pair function, so Create must pick EventivePairArgCase rather than EventiveCase. I'll check that it compiles to the same case. The widening switch and its final fallback to ToDynamics keep the same tag logic. Only the factory name changes.

Removing A from Cell<T> means every caller across the project has to move at once, or the build breaks. That includes the static time and run fields that wrap parameter and dynamics cells in NumericValue.A, and the Lift helpers that box dynamics of TimingStats, SamplingStats and int before NumericValue.Wrap. NumericValue.A itself is a different type's factory and stays as it is. The doc comment on Cell<T> that lists the alternative names also needs updating so it no longer mentions A. There are probably more call sites in files I haven't touched yet, so I'll search the whole project for Cell<...>.A( before deleting the overloads.

Tests should pin down that behaviour is unchanged. For each of the seven kinds, a cell built through Create should report the same Tag as before. I'll check the case type in particular for the pair-argument boxed function, which must remain tag 6. The kind-widening routine should return the expected kind for representative tag pairs, including the dynamics fallback when either tag is 3. The bind closures should still return the same kind they were given, as the comments say: dynamics stays dynamics rather than being widened to simulation, and block stays block. The constant short-circuit paths also need coverage. When the constant condition is true, the first closure returns next. When it is false, it yields a constant false cell. The alternative closure yields a constant true cell when the condition is true.

I'm keeping the scope to the rename plus deleting the alias. I'm not restructuring the closures or the tag switches.